Several methods across the Terminplaner code build a result into a local variable and then return that variable on the very next line. The temporary adds nothing, and it makes the methods read as if the value were used or inspected before being returned. The methods should return the built value directly and keep exactly the same behaviour.

In this file, two methods finish by constructing an OnlineTermineAbgleichenContainer from mProviderString.NonADODBConnectionString with an object initializer. The first sets the lists for bookings, booking requests, cancellations and Terminland deletion confirmations. The second sets only ZuStornierendeOnlineTermine and ZuVerlegendeTermine. Each result is stored in termineContainer and returned immediately, and nothing else reads it. I want to return the new expression directly. The initializer block stays as it is, so the constructor call and all property assignments are unchanged. The same pattern appears in GetPraxisInfo, GibXML, GetSyncToken, the SqlXml construction and the belegte Termine lookup, so I am cleaning those up together.

This is purely a style change. The order of evaluation is the same and the returned object is the same, so no caller needs to change. Existing tests should pass untouched. If there is a test, it should check that both containers still carry the populated lists and leave the unset ones alone.